The metadata viewer form still targets the old SharePoint browsing type, the old logger entry point, the old progress-manager calls and the old grid-redraw helpers. The rest of the application, including the lookup settings page, the BDC search form and the profile manager, now uses the lookup data file model, the shared logging manager, the renamed progress-indicator members and the common grid helper. The viewer should move to the same APIs so it builds with them and still pages, cancels, logs and draws the grid as it does today.

Today the form keeps its data source as a Pelvera.Office.SharePoint.Browsing.SharePointBrowser. After ReadPage it casts that source to SharePointListBrowser to get ContentTable. Errors go to AppLogger.LogManager.GetWriter(). The background work is driven through Manager.StartProcess, SetProgress and EnableCancel. The cancel flag is set in a handler for Manager.ProcessStarted that takes ProcessStartedEventArgs. The Next/Back branch reads e.GetActionName(). Grid preparation, redraw locking and header autosizing go through Application2.RowInvoker. The other forms have already moved off every one of these, so this form is now the odd one out.

The data source becomes Pelvera.SPListM.Updating.Model.LookupDataFile, the same type the lookup settings page now holds. The current page's table is read from its DataSource property. I keep the CType around that read. It is now a cast to the declared type, which is redundant but harmless, and it keeps the line close to what was there. CloseConnection and ReadPage are still called on the data source, so I need to check that LookupDataFile exposes both with the same meaning, including ReadPage's start index, page size and boolean argument.

Logging goes to Global.Logging.LogManager.GetInstance().WriteToLog with the same arguments, including the extra column name and caption in the column-adding path. I use the Global. prefix to match BdcSearchForm and ProfileManagerForm. It probably also avoids a clash with a nested Logging name inside the project's namespaces. The progress calls map one to one. StartProcess becomes Start, SetProgress becomes UpdateStatus (keeping the percentage argument), and EnableCancel becomes SetCancelEnabled. The action name is now read from the ActionName property of ActionEventArgs, as BdcSearchForm already does.

The event handler needs the most care. The method named Manager_ProcessStarted sets _IsDownloadCancelled to True, and the row loop stops when it reads True. The new progress API exposes a CancelRequested event with ActionEventArgs, and that is the event that should set the flag. The method keeps its name but now handles Manager.CancelRequested. The comments in the worker that say ProcessStarted sets the flag become stale, and they still need a look. The flag is still cleared only after SetCancelEnabled(True), so the order of reset and enable stays the same.

For the grid, PrepareGrid maps to GridViewHelper.SizeColumnsToFill and AutoWidthDataGridViewHeadder maps to ResetColumnSizing. All three calls to MessageFilterHandle, the one with the grid handle and the ones with IntPtr.Zero, map to LockWindowUpdate. The call in Finally still releases with IntPtr.Zero, so the window is unlocked even when loading throws. I should confirm that SizeColumnsToFill and ResetColumnSizing behave like the helpers they replace, because column widths are visible to the user. Elsewhere, the imports and the designer declaration of Manager probably also need to point at the new progress type, and that is worth checking.

A test should pin down paging. With _RowCount 25 and index 20, Next should clamp the index to 15. Back from a low index should floor it at 0. An action name that is neither Next nor Back should fall to the else branch. A cancel raised through CancelRequested during the row loop should stop adding rows and still re-enable the buttons. The total row count should be fetched only while UsesTotalRowCount is on. An exception inside DoWork should be logged, and the final UpdateStatus call at 100 should still be reached.